The driver install and device connect path keeps the results of three calls in local variables that nothing ever reads. The code suggests those results are checked when they are not, and it produces unused-variable warnings. Callers should call these methods only for their side effects, with no dead locals left behind.

In the connect preparation path I store three return values that nothing uses. One is `queued` from `installQueue.Add(install)`. One is `cleaned` from `download.CancelTask(this)`, which the comment says removes the downloaded files whether or not the install succeeded. The last is `notified` from `device.DriverInitialize(this, installed)`. The flow branches on `installed`, `base.CanContinue` and `capabilities`. The named locals hint at checks that do not exist, and the compiler flags them.

The simplest fix is to drop the assignments and keep each call as a plain statement, so behaviour does not change. Another option is to actually act on those booleans, for example skipping the install when the queue rejects it. That would change control flow, and I would first want to know what `Add` returning false means. So I leave it for now. A test only needs to confirm that install, cleanup and driver initialisation still run in the same order and under the same conditions.